When a file is compressed and wrapped, an existing .zip.b7c in the destination folder is never overwritten: a free numbered name is used instead. The same protection should cover the intermediate .zip. Signing should also work on the file that compression actually wrote, including a numbered one, rather than on a name rebuilt from the original file. When the configured signing program is missing, signing currently does nothing and reports no error. The file should fail instead, with a logged reason that names the path. These cases need tests so the behaviour stays fixed.

The compression step already passes dstFileName through FileManager.RinominaFile, so an older .zip.b7c is kept and a numbered name is chosen. The intermediate zipFileName gets no such treatment, so a .zip of the same name already in the destination folder can be overwritten. It may also be the file that gets tested and wrapped. firmaDaSmartCard has a related problem: it rebuilds the .zip.b7c name from Path.GetFileName(fi.nomeOriginale) and the destination folder. If compression had to pick a numbered name, signing looks for the old unnumbered file, which may belong to an earlier run. Finally, when File.Exists(pathDike) is false, the whole block is skipped and result stays true, so a missing program counts as success.

My fix is to run zipFileName through RinominaFile as well. Signing should take its input from fi.nomeCompleto, which should be the wrapped file compression wrote, and build the .p7m name by appending ".p7m" to that file's name. Rebuilding a numbered name from the original name would mean guessing which number was picked, so I use the name the item already carries. I'm adding an else branch that calls fi.addError with the pathDike in the text and sets result to false. While I'm in there, I'll close the process after reading ExitCode.

This changes what the existing test for an uncompressed file means. That test added an item and signed it without calling Controlla, expecting Dike to log "File da firmare non trovato". Now that signing reads nomeCompleto, I'll rewrite the case to compress the item first and then delete its .zip.b7c, so the missing-input path is still exercised.

In the compression test, I'll place a "altro" zip with the same name in CartellaDestinazione before checking, and assert afterwards that it still reads "altro". In the signing test I'm adding two cases. In the first, a stale .zip.b7c with the unnumbered name exists before Controlla. The item should then get a numbered file, and that file should be signed: I'll read its bytes before signing and pass them to AssertFirmato. In the second, the item is compressed and then pathDike is pointed at a nonexistent dike.exe in the temp folder. firmaDaSmartCard should then return false, and the flushed log should contain that path. pathDike is changed inside the try, so the finally block probably needs to restore settings; I still need to check that.